When the status strip is masked in the scheduler drawing code, the masking and border clearing use the source bounds instead of the actual bounds. This probably leaves the mask misplaced or mis-sized when the two differ. The masked regions and cleared borders should line up with the actual near and far regions being drawn.

Inside the locked-bitmap block, MaskStatus runs twice, once for the near pair and once for the far pair, and then MaskBorders runs. All three calls take source bounds: the two MaskStatus calls take targetNearSourceBounds/maskNearSourceBounds and the far equivalents, and MaskBorders takes only targetNearSourceBounds and targetFarSourceBounds. Both bitmaps are locked and maskOffset is applied, but the rectangles are the source ones. If the actual bounds are clipped or shifted relative to the source bounds, the pixel walk covers the wrong area. That can mean an unmasked band, a masked area outside the visible status, or reads past the real region. Variables named targetNearActualBounds, maskNearActualBounds and the far pair probably already exist earlier in the method, since nothing else changes. I should check that they are computed before this block.

The fix is to pass the actual bounds to all three calls. The near, far and border passes must stay consistent with each other. Borders are cleared after both regions with the same maskOffset, so they need the same rectangles. I keep the offset as is. Edge cases are when the actual bounds are empty or clipped. A test should render a status where the actual and source bounds differ and check that exactly the actual region is masked and that border pixels there are cleared.